The instrument action list view model no longer builds. The shared enums it depends on have been renamed or reorganised: instrument types, activity request states, multi-step states, hotel shelf statuses, buffer selector options and multi-step activity types. The view model still refers to the old member names, and some of its using directives now point at namespaces it no longer needs. Please bring it in line with the current enums so the presentation project compiles again. Each progress bar, state label, shelf status and buffer indicator must keep its meaning under the new names.

This view model turns queue items and instrument state into what the action list shows. It uses InstrumentActivityRequestState to decide which progress bar is visible: Running, Paused or Aborting. It turns request states and multi-step states into the labels "Action required", "Aborting" and "Washing". It maps HotelShelfStatus onto its own ShelfStatus. It checks InstrumentType twice, once to decide whether to build a shelf list and once to pick the eight-needle usage values. It compares the buffer selector to hide the buffer. Every one of these comparisons names enum members that no longer exist, so the file fails to compile.

The other view models in the project are being updated the same way, and they show how the old names map to the new ones. Washing becomes AbortingWashing. The multi-step "waiting for input" state becomes UserInputRequired, and finished input becomes Running. The buffer selector now has None, A, Ab, Abc and Abcd. I'll follow those same meanings here. The request state that counts as running between steps becomes RequestSentToInstrument. Pending becomes UserActionRequired and CompletedError becomes Failed, so both still read "Action required". On the shelf side, Used, Running, Reserved and AlertMedium correspond to Finished, Loaded, Pending and Alerted. The instrument type that gets no shelf list becomes SolratoEvaluation. The second eight-needle type becomes Solrato8KPlus. The fallback activity type becomes ToolDriver. The OffToBypass check becomes None.

One alternative the code hints at is putting obsolete aliases on the enums so the old names keep compiling. Another is comparing the underlying integer values. Aliases would keep two names for one state and spread confusion across the enum owners. Integer comparisons would break without warning the next time the enums are reordered. Matching each use to its current member by meaning keeps the compiler checking the mapping, so I'll do that.

Some edge cases need care. Each switch keeps its default branch, so anything that isn't listed still falls through to the same fallback: NotUsed for shelves, and the default text for state labels. For multi-step items, both Running and UserInputRequired show "Action required" only when the run step's state is UserActionRequired or Completed. That condition has to keep its shape. The running and paused progress bars must cover exactly the same two request states and differ only in ActivityPaused, or both could show at once, or neither. ShowBuffer still needs both conditions: a selector other than None, and a BufferPosition other than 0. The comments near the shelf list and ShowBuffer still mention the older Stratus and OffToBypass wording, so they need a look to make sure they match the new names.

The file also has using directives for Interfaces.Instruments and the Properties namespace, plus a Resources alias. Nothing in the parts I'm touching needs them, and they probably refer to things that moved or are no longer used. I'll drop them, then confirm the file builds without them. The related status panel and action-pending view models need the same kind of realignment, and any remaining users of these enums elsewhere in the solution still need checking.

Tests should cover several behaviours. ProgressBarRunningVisible is true for Running and RequestSentToInstrument when the activity is not paused, and ProgressBarPausedVisible is true for the same states when it is paused. ProgressBarAbortingVisible covers Aborting and AbortingWashing. Each HotelShelfStatus value maps to the expected ShelfStatus, with unknown values giving NotUsed. The state text functions return the expected labels. No shelf entries are created for SolratoEvaluation, and one entry per tray is created for every other type. Solrato8K and Solrato8KPlus both take the eight-needle usage branch. ShowBuffer is false when the selector is None or the position is 0.